The fireplace merge step in the import service keeps its combined measurement list in a variable called tmp. A sibling method in another file uses l for the same role. Neither name tells a reader what the list holds. Readers of the duplicate-removal logic, and of the comments that explain why the newest entry wins, have to stop and work out what the list is. I want both spots to use names that describe the merged measurement items. Behaviour must not change, and the comments should keep matching the code.

Right now, when a fireplace already exists, the code copies existFp.Items into a List named tmp and then appends oilGasMeasList. Next it groups the list by MeasurementName. For each name that appears more than once, it removes the first Counter - 1 matches and keeps the last, which is the one from the current import. Finally it writes tmp.ToArray() back to existFp.Items. The name tmp says nothing about what the list holds. The comments already refer to it by name ("Existing items come first in tmp…"), which makes the vague name stand out more.

I'll rename tmp to mergedItems. Every use inside the block changes: both AddRange calls, the GroupBy, the FindAll that fills dup, the Remove inside the loop and the final ToArray. The comment that names the variable gets reworded and rewrapped so it stays accurate. Nothing is added or reordered. The cast to OilGasMeasType[], the existing-then-new ordering and the loop bounds all stay as they are, so which entry survives is unchanged. In the other service file, the method that appends a single oil entry uses l for the same pattern. It has three separate declarations, one per branch, and I'll rename them to items in the same pass for consistency. Those declarations sit in separate scopes, so using the same name for all three causes no clash.

This is purely a rename, so existing tests should pass untouched. A useful check is one that merges two stored "Abgasmessung" entries with one new one and asserts that only the new entry remains.